The PvP race test stops once the result (7008) arrives and the prize is checked. It never leaves the result screen. Leaving the result is the path where the race scene closes the PvP socket, and that path is not covered. Players should get back to the hub from both the win and the loss screens, with no exception logged.

Right now the PvP test checks the server log for "100001 <- 7008" and the matching "result:" line, and checks that asset 1001 ends at 5500 or 4500. Then it ends. Nothing drives the result UI. On the way out the race scene closes the socket, and nothing watches that step. An exception thrown by that close, or by the trip through the Loading scene, would pass unnoticed. The Loading scene also has no EventSystem today, so I add one when the scene is built. That way clicks and UI in the transition probably behave as they do in the other scenes.

In the test I note the console output before leaving. On a win I keep clicking WinFirst/Tap until showing Cav_RaceResult includes "WinSecond", then I click WinSecond/Buttons/Back. On a loss I click Lose/Back. Then I wait for the hub's Cav_TopBarLua to appear, and I assert that the output since that mark contains no "[exception]". The header comment gets a note that the result is left for the hub.